The SQL Server data provider misbehaves in several places. Schema sync misreads primary keys and default values and issues unqualified DROP INDEX and UPDATE statements. Inserts can pick up an identity from a trigger. Insert, update and delete failures are only logged, so callers think they succeeded. Deleting a keyless row with nulls matches nothing. An update where only key columns changed builds a broken statement. Restore kills sessions on the wrong database and always reports success. View-column listing returns duplicate rows. All of these should behave correctly and report failures to the caller.

The column-metadata query finds the primary key index by comparing sys.indexes.index_id with sys.columns.column_id. That comparison is meaningless, because an index id is not a column id. It only matches by luck, for example when the PK index is 1 and the key is column 1. The right link goes through sys.index_columns. I will keep the left join on sysIndexes_PK and restrict index_id to the ids in sys.index_columns for this object and column. That leaves the row shape unchanged and avoids a second join that could multiply rows alongside the existing index_columns join.

In the sync code, defaults are compared against columns_After by ColumnName, but the entity side uses Att_Column, which is the property name. Wherever the two differ, a matching default looks missing, so it gets dropped and re-added every run. The fix is to compare against Att_DataSourceColumnName, as the ALTER statements already do. The DROP INDEX statements and the two UPDATE statements that fill in values for new or now non-null columns use the bare table name. The ALTERs around them use Schema.Att_Name, so on a table outside the default schema these statements hit the wrong object or fail. I will qualify them the same way.

Insert appends "select @__identity=@@identity". @@identity returns the last identity value in the session, which can come from a trigger's insert into another table. SCOPE_IDENTITY() stays within this statement's scope. Insert, Update and Delete all catch the exception, log it and carry on, so the caller's transaction can commit partial work. I will keep the WriteLog call and add a rethrow. The status reset sits after the execute, so a failure still leaves the status as it was. I will update the comment to match. The Oracle provider gets the same rethrow, so both providers behave the same way.

Update builds its SET list from changed non-key columns. When only the key changed, the list is empty and the SQL reads "set  where ...". I will return early before building the statement in that case. Whether a pure key change should be persisted some other way needs a look, but an invalid statement is never right. Delete without a key matches on every column with "=@valueN", and NULL never equals NULL, so rows with nulls are never deleted. I will emit "is null" when the default-or-current value is null, and limit the clause to Att_IsInDataBase columns. I will keep the ListColumns.IndexOf numbering so the names still line up with the parameter loop. The loop still adds one parameter per column, which is harmless. Null values go in as DBNull.Value, because a raw null parameter is simply not sent.

Restore calls KillConnection(), which kills sessions on the connection's current database instead of the database being restored. I will give KillConnection an optional database argument that falls back to DC.Conn.Ado.Connection.Database, so existing callers keep working, and pass newDataBase. Restore also returns true even after a logged failure. A flag set in the catch will carry the real outcome.

GetViewColumns joins SysTypes on xtype, which several types share, so a column can come back once per type with that xtype. Joining on xusertype gives one row per column under its own type, and the doc comment should say so.

Tests should cover the following. A composite or non-first-column primary key is flagged correctly. A mapped column name with a default does not churn on repeated syncs. An insert into a table whose trigger inserts elsewhere returns the right identity. Failed insert, update and delete calls throw. A key-only update issues no SQL. A keyless delete of a row containing nulls removes exactly that row. A failed restore returns false. View columns come back without duplicates.